When the CCD device never replies, the window hangs forever. It sits in a loop waiting for a response, and the wait form stays up with no way out. It should give up after a reasonable time, tell the user it failed, close the window and report the error to the caller.

Right now the code polls `pri_clsCCDdll.vTimRs()` and `strGetRecvCmd()` in an unbounded `while (true)` loop. It only breaks once a non-empty command string arrives. If the device is disconnected or silent, that never happens, so the UI thread spins at full CPU forever with the wait form still showing. The earlier error path in this method already sets `lRetCode` and returns. So I want a deadline that follows the same pattern, not a separate worker or timer. A worker would mean restructuring how `strRecvCmd` is consumed afterwards.

I'll record a limit 10 seconds ahead before the loop and check `DateTime.Now` against it on each pass. On expiry I close the wait form first, so the message box isn't hidden behind it. Then I show strings 20103 and 20104 via `AdrMessageBox.ShowSmall`, close the form and return -1. A short `Thread.Sleep(1)` cuts the busy spin. Whether strings 20103 and 20104 read as a communication-failure message still needs a look. A test should check that a silent device gives -1 after about 10 seconds, and that a prompt reply still reaches the "ds" handling.